Calling ReservePayment twice on the same Nets payment handler is never rejected. A handler should allow only one reservation: a second call should fail with the existing "Cannot reserve payment using the same PaymentHandler object more than once" error rather than going on to talk to the terminal again.

Right now ReservePayment sets _hasStartedReservePayment to true and only then calls ThrowExceptionIfPaymentReservationHasAlreadyStarted. The guard throws when the flag is false, which is the reverse of what its name says. Together the two mistakes cancel out on the first call, since the flag is already true and the guard stays quiet. But every later call sets the flag to true again and passes too, so the guard can never fire. Both have to be fixed together. If I only flip the condition, the first call throws because the flag was just set. If I only reorder, the first call throws because the flag is still false.

So the check goes first, the flag is set after it, and the guard throws when the flag is already true. A test should make a first call that is not rejected and a second call on the same instance that throws InvalidOperationException. It is probably also worth checking whether the flag needs resetting anywhere else, and that concurrent calls are not expected.